Models hit a NullReferenceException when attachments are set up and no owner model can be resolved: the bone remapping and cloth initialisation still run against a missing owner. The ModelAnimator lookup also misses destroyed components. Both cases should be handled gracefully instead of crashing.

Right now the code resolves `owner`, partly from `a_owner.Model`, and then loops over `m_skinnedAttachments` and `m_clothAttachments`, calling `RemapBones(owner.transform)` and `Init(owner.transform)` without checking anything. If `owner` ends up null, because no owner is passed or the owner has no Model, the first attachment throws. I'm wrapping both loops in a single `owner != null` check. Skipping the remap is better than substituting this model's own transform, because that could silently bind bones to the wrong hierarchy. The attachments then stay as they were until a valid owner exists. Whether something should re-run this later still needs a look.

In the animator setup, `ReferenceEquals(animator, null)` does not catch a destroyed ModelAnimator. Unity's overloaded `==` does, so I'm switching to `animator == null`. That way a fresh component gets added instead of the code assigning `Model` to a dead one. A test should attach with a null owner and expect no exception. A second test should destroy the ModelAnimator and check that a new one is added and wired to this model.